The proposal rights code refers to each access scope by several different names. The method that turns a user's proposal permissions into a list of rights uses one set of names. The code that filters the proposal query from that list uses another. A reader cannot easily tell which granted right leads to which filter branch, and the two sides can drift apart without anyone noticing. Each scope (all, own, own business field, own supplier, own user group, and user group by owner 1/2/3) should have one name that says what it covers. Both sides should use that name.

Today the rights method checks the `SecurityAction.Proposal` permissions one scope at a time and adds a `LoadProposalUserRightEnums` value for each scope the user holds. ManageAll and ViewAll both add `AccessAll`. ManageOwn alone adds `OnlyPersonal`. The business field, supplier, user group and owner 1–3 scopes each check the Manage permission first and fall back to View, so each adds `Busifield`, `Supplier`, `Usergroup` or `SalesOwner1`–`SalesOwner3` at most once. A user with none of these permissions gets an empty list.

The consumer uses different words for the same things. It short-circuits on `All`. It decides whether to load group members by looking for `Owner1User`, `Owner2User`, `Owner3User` and `GroupUsers`. Its switch has cases for `Creator`, `BusinessField` and `Company`. Because the producer and the consumer never use the same identifier, the link between "ManageOwnSupplier was granted" and "the supplier filter runs" depends on the enum mapping these names onto shared values. I can't confirm that from the call sites alone. It probably worked through aliases, but nothing in either method makes it visible. Another enum file in the data layer is also dropping its alternate member names, so this is part of a wider cleanup of aliasing.

I'm choosing one descriptive name per scope: `AllProposals`, `OwnProposals`, `OwnBusifieldProposals`, `OwnSupplierProposals`, `OwnUserGroupProposals`, and `OwnUserGroupProposalsRegardingOwner1` through `3`. I'm using these names on both sides rather than keeping one side's vocabulary. The old producer names describe a permission (`Supplier`, `SalesOwner1`). The old consumer names describe a filter mechanism (`Company`, `Owner1User`). Neither tells a reader what set of proposals the right unlocks. Keeping aliases for compatibility would defeat the point, because the confusion comes from having several names for one value.

The control flow in the rights method stays exactly as it is. Manage still wins over View through the else-if chains, so the list can't hold duplicates. The own scope still has no View counterpart. The empty-list case is unchanged. The comment about `OnlyPersonal` being granted only by ManageOwn still uses the old name and probably deserves a look. The project service has the same shape with its own `LoadProjectUserRightEnums`, and ManageAll there currently adds `LoginUserIsOwner`, which reads oddly for an "all" right. It is being moved to `AllProjects`, `OwnProjects` and so on in the same style.

Other places need the same treatment. The enum definition has to end up with one member per scope. The filter method needs its short-circuit, its group-member check and every switch case renamed. Any other callers that build or inspect these lists still need a search. If the enum values are serialised or stored anywhere, the numeric values should stay stable so existing data keeps its meaning. I should check that before removing old members.

A test should pin down the mapping for each permission. ManageAll alone and ViewAll alone each give exactly `AllProposals`. ManageOwn gives `OwnProposals`. For each of the other scopes, holding Manage, View, or both yields the scope's value exactly once. No permissions yields an empty list. A second test should run the filter with each single right and check that the matching branch applies. In particular, `AllProposals` should return the query unchanged, and the owner and user-group rights should trigger loading of group members.